The campaign reward info screen's controller has a misspelled private helper, InstansiateRewardRow, which builds each reward tier row. The typo makes the code harder to search and read. It should be spelled correctly and behave exactly the same as it does now.

Right now CampaignRewardInfoController walks the reward tiers. For each tier it computes tierMax from the previous tier's collectableAmount minus one, then calls InstansiateRewardRow with the tier's collectableAmount, tierMax and hintReward. It adds the row height to adjustAmount after each call. The method instantiates rewardRowPrefab under tierContainer and grabs its CampaignRewardRowController. The only problem is the misspelling of "Instantiate" in the method name, which sits right next to Unity's own Instantiate call. I'll rename it to InstantiateRewardRow and update its single call site in the tier loop. I'm not adding a wrapper or alias, because a private method has no outside callers to keep working.

This goes with a wider tidy-up of the campaign UI code. It includes renaming collecablesText to hintRewardText in CampaignRewardRowController and renaming cell_height_not to cell_height in CampaignLevelGrid. Nothing in the row-building logic changes. Because the method is private, a project-wide search for the old spelling should come up empty after the rename. No test is needed beyond checking that it compiles and that the reward rows still appear in order.